The client's GUI does not refresh when server messages arrive. After a round result comes in, a chat message is received, or the player list changes, the backend updates but the screen keeps showing old data. The view should update immediately when these messages are handled.

In the controller's message handlers, parsed data goes straight into the backend. A round Result goes through backend.StoreResult, a ChatMessage through backend.AddChatMessage, and players through the add/remove branches that end with backend.RemovePlayer. Nothing then tells the client to redraw, so the GUI only catches up on some later repaint. The fix is to call the client after each update: client.PaintGUI() after storing a result and after the player-list branch, and client.sendChatMessageToGUI() after adding a chat message, since chat probably goes to a separate pane and not a full repaint.

For the result, the call goes inside the try block, so a message that fails to parse skips the repaint. For players, the call goes after the if/else, so adding and removing both trigger it. I still need to check that these handlers run on a thread the GUI accepts, or that the client methods marshal to the UI thread. A test should confirm each message type triggers the matching client call once, and that a malformed result does not trigger it.